Several view-model methods assign a value to a temporary local and then return that local right away. The clutter hides what each method does. The goal is to tidy these into direct returns without changing any behaviour, including the lyric lookup order and the null-versus-empty result.

In GetLrc, `text` starts as an empty string. It is filled only inside the branch that checks whether the cached lyric file exists, and it is returned immediately there. The empty initial value is never returned, because the other path returns OfflineDB.GetLrc directly. The song-list method deserializes into `db` and returns it on the next line. The same pattern appears in GetText and in the upload call that builds its own RestClient on the upload host. I can return each expression directly.

The behaviour must stay exactly as it is. A cached file still wins even when it is empty. A failed request with a message still returns null, not an empty list. The upload still uses its separate client. These are mechanical simplifications with no new branches, so cache precedence and null-on-message should behave as before. A test should pin both of those.